The 5-star-all-memories achievement never unlocks on the game-over screen, even when every customer has five stars. The count of memory-tattoo customers rated above four stars comes out wrong. It should count each memory customer whose stored rating is five stars, so the achievement fires.

In GameOver, the count of memory customers at five stars walks i from 0 to 99. For each slot it checks allMemoryTattooCustomers.Contains(i) and allCustomerStars[i] > 4. The star array is indexed from zero, so slot i holds the stars of customer i + 1. The memory-customer list is probably keyed by customer id, which starts at 1. Using i for both means each memory id is compared against the wrong customer's stars. Memory customer 100 is never checked at all, and id 0, which is probably not in the list, is checked in its place. So _isCustomerMem comes up short.

I will test the list with i + 1 and keep the star array indexed by i. The other way, shifting the star index to i - 1, would read out of range at i = 0. I will also rewrite the comment to state this mapping. A test should rate every customer up to 100 with five stars, load GameOver, and assert that achievement_5StarsAllMemories is reported unlocked.